The set-analysis expression renderer writes the right-hand side of a binary operation without brackets, even when that changes the meaning. For example, a-(b-c) comes out as a-b-c, and a/(b*c) comes out as a/b*c. The text no longer matches the expression tree it came from, so anything that reads it back or shows it to a user gets a different calculation. Both rendering paths should keep brackets on a right operand whenever dropping them would change the result. Separately, looking up a field's modifier should not return null when the stored entry is empty.

There are two ExpressionToString routines that handle BinaryExpression in the same way. Each computes a flag `b` that wraps the whole node in brackets when it is a + or - sitting under a * or /. It then writes the left side, the operator and the right side, passing this node's type as the parent. That flag only sees the relation between a node and its parent by precedence level. It never considers which side the node is on. So a right operand at the same level as its parent is printed bare. For - and /, and for mixing * with /, that is wrong: a-(b-c) becomes a-b-c and a/(b*c) becomes a/b*c. The existing comment even records a-(b-c) rendering as a-b-c, as if that were intended.

I want a separate right-side check here, in the parent, because the parent knows both its own operator and the child's. I'll compute `rb` as follows. The right operand is a BinaryExpression. Its node type differs from the parent's, or the parent is Subtract. And both sit at the same precedence level, additive or multiplicative. The level-match condition matters because the mixed-level case, like a*(b+c), is already bracketed by the child's own `b` flag. Without it, a*(b+c) would get double brackets. Chains of the same + or * stay flat. A differing type at the same level is bracketed, which gives a+(b-c) and a*(b/c). Those are not strictly needed for +, but they keep the text faithful to the tree. Subtract under subtract is always bracketed.

The right operand can be wrapped in Convert nodes, and they would hide its real node type. So I have to strip them before testing. In the first routine I'll unwrap through the `Y` helper and take the first non-Convert node. What `Y` does in general is unclear from here, but it is used as an unfolding over Convert operands. In the second routine RemoveConvertExpression already exists, so I'll use it. The recursive call still receives the original `be.Right`, so the Convert nodes render as they do today. I also need to fix the stale comments: the one claiming a - or / chain on the right is not bracketed, and the "only" in the description of `b`.

Unrelated but adjacent is the field-modifier lookup. If `_fieldModifiers` holds the key with a null value, TryGetValue succeeds and the cast returns null to callers. I'll require the value to be non-null, so it falls back to `new FieldModifier(field)`.

Tests should run through both renderers. Cases to cover: a-(b-c) gives "a-(b-c)". a+(b-c) keeps its brackets. a+b+c and a*b*c built as right-nested trees stay unbracketed. a/(b*c) gives "a/(b*c)". a*(b+c) gets exactly one pair of brackets. A right operand wrapped in a Convert is treated the same as an unwrapped one. The left-nested case (a*b)+c should still print a*b+c. For the lookup, a key stored with a null value should yield a default FieldModifier for the field, not null.